Loading a saved course in the editor does not bring back all of its settings. The saved stage size, loop versus one-way setting, time of day and bank level are not copied into the editor state. Instead the loader fills a set of older fields (a separate road-width copy, a "saloon mode" flag, a random seed, a curb width) that do not match what the save holds. Reopened courses should come back with exactly the settings they were saved with, and the road-width label should show the width the track is actually laid with.

In the loading routine, after the scenery index is restored, StaticObj.m_roadWidthT, m_saloonMode, m_randSeed and m_inputPath.m_curbWidth are filled from dataRaw's m_roadWidth, m_layoutFixed, m_randSeed and m_curbWidth. The fields the course actually depends on are StaticObj.m_mapHeight, m_isLoop, m_startTimeOfDay and m_inputPath.m_cornerSpeedLevel. The save record holds savedStageSize, savedIsLoop, savedTimeOfDay and savedBank for these, next to savedSceneryIndex and savedPathData. I will map each saved value onto the field it belongs to. m_isLoop matters beyond the editor, because the TED export writes it as the home-straight / one-way flag.

The separate m_roadWidthT copy is the other problem. The label in UpdateRoadWidthInfo reads it, while the layout uses TrackWidth_AB. So I will have the label read TrackWidth_AB directly and drop the copying into m_roadWidthT and m_isHomeStraight from the loading and new-home-straight paths. I still need to check that TrackWidth_AB gets its saved value somewhere during load, since the post-Load copy goes away. The same pass brings the other names into line: the segment's curve test uses IsCurve, and the modified flag becomes m_needSave. That flag is set to true when a layout change is drawn and reset to false after load, so the name should say "needs saving". Every reader of the old flag has to be renamed with it.

A test should save a course with a non-default stage size, one-way mode, a set time of day and a set bank level, reload it, and check that m_mapHeight, m_isLoop, m_startTimeOfDay and m_cornerSpeedLevel match. It should also check that m_needSave is false right after loading and true after an edit, and that the road-width label shows TrackWidth_AB.